If the OK button's callback opens another popup, that new popup misbehaves. Its callback gets wiped as the first one finishes, and the old popup's pending close can still hide it. Chained popups need to open and stay open reliably.

In OkAction I call CloseNotification and then run callback(), setting callback to null only afterwards. When the callback opens another notification, that new popup assigns its own callback, and my later `callback = null` erases it. Its OK then closes the popup but runs no callback. The fix is to copy the delegate into a local and null the field before invoking the local. That keeps the fire-at-most-once guarantee and lets the callback install a replacement. Nulling the field afterwards, or comparing before clearing, would be clumsier than simply reordering.

The closing path probably schedules Disable through Invoke. A popup started during that window would then be hidden when the timer fires. So StartAnim should cancel any pending "Disable" first. I still need to check how inNotification is reset during closing, so the grow-in replays correctly. A test should chain two popups and check that the second stays visible and its OK callback fires.